The test game we generate for running the real engine end to end is too thin. It has no right-mouse alt fire, no mouse axes, no way for a level to ask for travel, no console fade settings, no music request, no screen flash value, no special textures, no ambient sounds, and no pawn holding a weapon. Scripted runs that move the mouse, or that touch those paths, either do nothing useful or rely on defaults nobody chose. I want the test game to carry this content so whole-program runs of the window game exercise those features with predictable values.

Right now the writer's Default.ini defines only the MoveForward and Fire aliases, with W, S, Space, Escape and LeftMouse as keys. The EInputKey enum it builds names None, LeftMouse, RightMouse, Escape, Space, digits and letters; everything else comes out as "Unknown" plus the hex code. LevelInfo declares only TimeDilation, Console has no defaults and just the SetupLanguage and Message events, PlayerPawn's defaults stop at the FOV and eye height, only one texture (Wall) is written, and TestActor0 carries only a Location and a Tag. A window script that sends "mouse 30 -4" therefore has no key named MouseX or MouseY to bind and no aMouseX or aMouseY property to drive, so the mouse does nothing.

For input I add an AltFire alias bound to RightMouse, and bind MouseX and MouseY as axes at speed 6.0. The enum gets names for 0xE4 and 0xE5 so the bindings resolve by name. PlayerPawn gains bAltFire, aMouseX and aMouseY as input properties (flag 0x4, like aBaseY and bFire), plus SmoothMouseX and SmoothMouseY, which the engine probably writes while smoothing.

For level change I give LevelInfo NextURL and NextSwitchCountdown and a ServerTravel event whose bytecode stores the URL parameter in NextURL and sets the countdown to 0. I address the URL parameter as travel + 1, assuming Fn exports parameters right after the function, the same way the existing Login code finds its fourth parameter at login + 4. Console gets FadeoutTime 0.25 and bDrewWorld true as defaults, declared as properties, plus an empty NotifyLevelChange event so the engine finds something to call.

PlayerPawn's new defaults set FlashFog to a Plane with W 1, so the scene shows as drawn; I expect that leaving W unset would scale the picture away, and that would quietly change every shot. Writing a Plane needs a PPlane helper on Data that writes W before X, Y, Z, since Plane extends Vector. Song points at an import of TestMusic.Theme, with Transition 1 as a request and PercentMusicVolume 100. TestActor0 gets an ambient sound from TestSnd.Beep with radius, volume and pitch set. I still need to check whether TestMusic and TestSnd are actually written by the game writer, or whether the engine tolerates a missing package. If it does not, every map load fails.

The texture package gains Ice, an IceTexture whose SourceTexture and GlassTexture both point at Wall. Rather than copy the texture body, I loop over both exports and write the same palette, sizes and two mip levels for each. The catch is tag order: the Ice-only properties must come before None, so None and the mip count move to after that conditional. Maps other than Entry also get Weapon0 and Pawn0 placed at the same location, with Pawn0's Weapon pointing at Weapon0. That needs Pawn's Weapon object property and Inventory and Weapon classes declared in Engine.

The tests to pin down are that a window script with W keys and a mouse move runs to its exit, that its digest starts at tick 0 on TestRoom, and that the stressed run matches the digest exactly. The start map should still draw as scene #1, and the GPU selftest should still pass with the richer scene.